Two cafe billing tests each build the same fixture by hand. Both drive the floor form to save "Tầng trệt" and the table form to save "Bàn 1" on it, then read back the table id. The copies have already drifted: only the first test asserts that both saves succeeded. The second would carry on with an empty or wrong table id and fail later with a confusing message. The setup should live in one place, and every test that needs a table should get the same checks that the floor and table were actually saved.

Today CafeBillOnATableIsPaidAndTheTableIsFreedAgain and PayingTheTickedItemsKeepsTheUntickedOnTheTable both do the same setup by hand. Each creates an FrmFloors, sets Txt_Description, invokes btn_Save_Click through Call, and then does the same on an FrmTables with cmb_floor at index 0. Finally each reads Txt_Id. The first test asserts floor._isOk && table._isOk. The second never does, so a failed save there would only show up indirectly, further into the test.

I'll pull this into a private static helper, NewTable, that performs both saves, asserts both _isOk flags, and returns the trimmed table id. Putting the assertion inside the helper means every caller gets the guard and can't forget it. I prefer this over a constructor or fixture-level setup because not every test in the class necessarily wants a table. The second test also inserts a tblGoods row before building the table. Keeping the helper an explicit call lets each test control its ordering. A doc comment on the helper will say what it saves, since the names "Tầng trệt" and "Bàn 1" matter to anyone reading the bills later.

Field, Call and the forms stay exactly as they are. Only the call sites shrink to one line. The helper is static, so the Field and Call helpers it uses must be reachable from a static context. That is probably already the case, but I'll check when compiling. I'm not adding a parameter for the table name. Both tests use the same values, and a parameter would invite variants nobody asked for.

There are no new tests here. The point is that both existing tests keep behaving as before, with the second now failing fast at setup if a save doesn't succeed. Running both tests afterwards should confirm the extraction preserved the flow. The first test should still finish with isbusy false for the returned id.